Reaching the start or end of an episode on the map should show the episode dialog, but today opening it throws a not-implemented error. Every 20-level episode needs an opening and a closing dialog with a localized title naming the episode and a localized text. Closing it must hand control back to the map through the supplied callback.

Right now CreateEpisodeDialog is only a stub that throws NotImplementedException, so any map code that asks for an episode dialog fails. I'll implement it as a thin factory. It picks the title and body text ids by the Opening flag, 560 and 561 for opening and 562 and 563 for closing. It fetches them through Texts.getText and puts the episode number in place of "%s" in the title only. Then it creates a fresh GameObject named "WinEpisodeDialog#" and hands the strings and OnClose to DialogController.Show. The layout, the continue button and the tween all stay in the controller, so this class only decides what to say. I'll keep the ids as named private constants rather than bare numbers. I'll also cut the unused usings.

Edge cases: OnClose may be null, and the controller's ButtonContinue already checks for that. A log line records the episode and the flag. A test should check that Opening picks the right text pair, that the episode number lands in the title, and that pressing continue destroys the dialog, clears IsActive and calls OnClose exactly once.